When a row in a situation goal set's goal list points at a new goal that is a snippet with several copies, the exported "goals" list holds only one entry for that row, so all but one copy is lost. A row that points at no goal still leaves an empty entry behind. The export should list one entry for every goal a row refers to, in list order, and nothing for a row that refers to none. That way the game sees every copy of a snippet as a separate weighted goal.

At the moment the GoalSetGoals exporter appends a new TunableTuple to the "goals" list once per row, before it asks RefPlug.GetExportStrings for that row's resource keys. It then loops over those keys and writes "goal" (and probably the weight) onto that one tuple. A single reference yields one key, so this works. A snippet with several copies yields several keys, and each one overwrites the last on the same tuple, so only the final copy survives. A row whose reference resolves to nothing still gets an empty tuple. The one tuple per row that the old comment promises is the cause of the problem.

The fix is to create the tuple inside the key loop, so there is one entry per exported key. Rows without keys then add nothing, and list order is kept. I could instead keep the per-row tuple and skip it when there are no keys, but that still cannot represent several copies on one row. Each copy needs its own weighted entry, so the tuple must belong to the key. I'll update the comment so it no longer promises one entry per row.

For the test, I'll extend the existing goal set test. I'll add a second row whose new goal is made a snippet with Number 2, and assert that "goals" ends up with three distinct entries: the original Dance goal plus the two copies. I run BuildAndExport once before that, probably so the second row's owned goal element exists for NewRefType.GetOwnedElement to find, and then export again. The existing assertions on the first entry's goal key and weight, the chained set and the goal's score must still pass.